When a replay is cancelled partway through, it should stop before the next message goes out, and the last value shown should stay the one already sent. Tidying up afterwards must also be harmless: closing a TCP output whose server never opened, or sending to and closing a DataHub output that never connected, should not crash. Today the DataHub output can throw instead of logging its failure.

In OutputDataHubViewModel, Open and Send already wrap their work in try/catch and log the failure. But the log call reads this.DataHubProvide.HubName. For an output that never got a provider, that property is null, so the logging itself throws a NullReferenceException from inside the catch, and the exception escapes to the caller. I can make it DataHubProvide?.HubName so the failure is logged with an empty hub name. I could instead return early when there is no provider, but that would skip the log. Keeping the existing catch means a failed send is still recorded. While I'm in that file, the DataHubProvide setter raises a change notice for "Port", which is the wrong name, so it should raise "DataHubProvide". Close may also touch the provider, and that still needs a look.

The test is about the replay more than the view model. I'll store three messages one minute apart and use a TCP output with UpdateRate "1000" whose server never opened, so every send fails and is logged. I run SimulatorDataOperation on its own thread and wait until RawDataToView reads "v1". Then I cancel and require the thread to join within 5000 ms, with the view still at "v1". After that, closing the template's output must not throw. A bare OutputDataHubViewModel must accept a Send and a Close without throwing. The test file needs SimulatorManager.DAL, probably for the message type.